The code spells out fully qualified type names inline, such as System.Collections.Specialized.NameValueCollection and System.Text.Encoding, even in places where a using directive would do. It also keeps a throwaway local just to feed a foreach loop. This noise makes the contest-upload and registration code harder to read. I want it tidied up so that it reads cleanly, with no change in behaviour.

In this file, the contest-status upload builds its form fields with a fully qualified System.Collections.Specialized.NameValueCollection. The registration call does the same, and it also decodes the server reply through System.Text.Encoding.UTF8. ReadCountryFile splits the text on ';' into a local called parts, which is used only by the following foreach. None of this is wrong, but the long names crowd lines that are already wide. Other files in the project have the same clutter (System.Globalization.DateTimeStyles, System.Data.DataRow, a redundant lambda wrapper around refresh, a needless string cast), so I'm cleaning those up as a set.

Here I'll add using directives for System.Collections.Specialized and System.Text and drop the prefixes. I'll also inline the Split call into the foreach. I'm choosing usings over type aliases because both namespaces are standard and NameValueCollection is used in more than one place. The one risk is a name clash. Encoding or NameValueCollection could collide with something in the ZalleDor namespace or in another imported namespace, and that still needs a look across the project. A clean compile would not by itself confirm there is none, because a type of the same name in ZalleDor would quietly take precedence over the imported one.

No test should change. The upload payload, the registration request and its "OK" check, and the country-file parsing all do the same work as before.